The daily per-unit job stops working correctly after the first unit. When one unit's cleanup has already run today and its run record is refused, the leftover state is saved again with the next unit's work, so later units miss their expired-draft cleanup and their date alerts. Each unit's daily work should be independent.

Today DailyUnitJobs takes ExtraFieldsService and OnlineFormsService through its constructor. It loops over every unit from directory.GetUnitsAsync(), calling ProcessDailyAlertsAsync and then CleanupExpiredFormsAsync with an empty base URL. Both services are resolved once for the whole job, so they probably share one DbContext across all units. If unit 1's cleanup already ran today, as it does after the cleanup-expired endpoint is called, the cleanup-run row that is refused stays tracked. The next unit's save then tries to write it again and fails, and unit 2's expired drafts are never removed.

I could detach or clear the change tracker after each unit. That relies on every service doing this cleanup correctly. Instead I take IServiceScopeFactory and create one async scope per unit, resolving both services inside it. Each unit then gets its own DbContext, and a failure leaves nothing behind for the next unit. I still need to check that both services are registered as scoped.

The test should seed an expired draft for unit 2, then call the endpoint for unit 1. It then triggers "daily-unit-work" and checks that unit 2's draft is gone. Afterwards it removes unit 1's ProcessDailyAlerts log row so the date-alert test is not disturbed.